The test classes mark each test with a "// Job N" comment. The numbers run across all the test files: Job 1–11 in the main scene tests, 12–26 in the rock game tests, 27–31 in the audio tests, and 9 and 32–36 in the template tests. The labels say nothing to a reader, and Job 9 appears twice. They should go, so the test names alone describe what is covered.

Every test method in AudioTests, such as EffectRackRunsDelayThenReverbAsItsFieldsSay, EqualizerSlidersSendTwiceTheirNonZeroValue, KnobTurnsWithinItsRangeAndResetsOnDoubleClick and MicrophoneRecordSavesA16BitWav, has a "// Job N" line above its attribute. The same holds in the other test classes. The numbering ties the tests to some outside work list that the code does not explain. It is also inconsistent: Job 9 is on FollowUsButtonsOpenTheirLinks in MainSceneTests and again on FollowUsOpensAndClosesItsListAndOpensALink in TemplateTests. The descriptive method names already say what each test checks, so the labels add nothing.

I could renumber them or swap them for real descriptions. Both would just repeat the method names and go stale again. I'll delete the comment lines outright and leave the attributes, method bodies and helpers such as Filtered untouched. The Theory with its InlineData rows stays exactly as it is. This is comment-only, so behaviour cannot change, and the existing suite running unchanged is the only check needed. I should search the remaining test files for any stray "Job" markers so none are left behind.